On the holding summary page, a position that is losing money shows its unrealised gain and total return as positive numbers, so a loss looks like a profit. For example, 10 TCS bought at 4200 against a last price of 4120 shows 800.00 rather than a loss. Losses should keep their negative sign so the grid shows them in red and in parentheses, like (-800.00).

In the "Check Negative" loop of PMS_frmHoldingSummary, each row of dt is checked for a negative nUnRealisedGainValue and a negative nTotalReturnValue. When either is below zero, the value is multiplied by -1 before being written back into oDataSet.Tables[0]. So the sign is thrown away before binding, and whatever grid formatting colours negatives red and wraps them in parentheses never sees a negative number. That step is the cause, and I take the multiplication out in both branches. I keep the branch structure as it is, including the flagR handling in the else path, because the rule that changes are accepted only on rows whose unrealised gain was not negative has nothing to do with how the value is displayed. Writing the converted decimal back without the sign flip also keeps the same type going into the table.

The leftover negative branches now just copy the value back. They could probably be folded away, but I leave them so the change stays small, and I only update the comment to say that losses keep their sign. Zero still goes to the else path. For the test, I buy TCS at 4200 against a last price of 4120 and check that both loss columns read (-800.00) and render with color:Red.